The repeat count for running a script has no automated coverage. Nothing checks that a repeat setting really runs the script that many times, or that the status line counts down to zero at the end. A regression test should pin this down.

FormMain runs scripts on a background thread through RunScriptsThread, with an array of lines and a script name, and keeps that thread in m_runThread. m_apduHelper.RunRepeat probably controls how many passes are made. The UI_Access codes 8 and 9 seem to read and set private members by name, though what the numbers mean is unclear. I'll drive the form through them the same way the other tests use the Harness helpers. The test puts ".SLEEP 1" in the editor, sets RunRepeat to 2 and runs the script. It then joins m_runThread before reading any output, so there is no race with the worker.

The test needs to fix two things. First, the "already sleep1ms" message appears exactly twice. A count of two means RunRepeat is the total number of runs, not extra runs, so counting occurrences catches both an extra run and a missing one. Second, the final status reads "Run script(left times): 0", which checks the countdown ends cleanly. No production code changes.